Several integration tests name their fixture tools with opaque codes like "J6-TOOL", "J7-MILL", "J8-TOOL", "J3-DRILL", "J3-MILL" and "J11". These codes say nothing about what a test checks. When one of these tools shows up in the library, in a PDM search or in a failure message, a reader cannot tell which test made it or why. The tool identifiers should say what each test covers: published values, the sketched profile, colour-based shapes, new imports, the JSON round trip. Test behaviour and assertions should stay exactly as they are.

Right now each test except the JSON round trip builds a tool with `Package.Tool(id, revision, functions...)`. Most of them then pass a STEP dictionary keyed by `id + ".stp"` to `Package.Import`, and get the resulting document back with `Package.Document(id)`. The identifier shows up in several places per test: the tool constructor, the STEP file key, the document lookup, and in the import test also in `SearchDocumentByUniversalId(library, "Telvizo", ...)` and the `Assert.Equal` on `Pdm.GetName`. The "J" numbers don't say what a test is about, so a failure report that names "J8-TOOL" tells the reader nothing until they grep for it.

For each identifier I'll choose a name that matches what the test checks. The test that reads published frames, values and shapes off a twist drill becomes "VALUES-TOOL". `SketchesAClosedProfileWithoutTinyEdges` becomes "PROFILE-MILL". The colour-driven cutting and collision shapes test becomes "COLOURS-TOOL". `ImportsNewToolsIntoTheLibrary` gets "NEW-DRILL" and "NEW-MILL". The serializer round trip gets "JSON-TOOL". Another option would be to pull each identifier into a local or a constant and reuse it. That would make later renames easier, but it changes how the tests are written, and what's wanted here is only a rename. So I'll do a plain textual replacement and keep each test's structure as it is.

The important edge case is consistency inside each test. The STEP dictionary key has to stay equal to the tool id plus ".stp", because the import probably uses the tool id to find its geometry file. If I rename the tool and forget the key, the shapes looked up by name ("holder", "edge", "tip", "shank") would probably not resolve, and the test would fail for a reason that has nothing to do with what it checks. The same goes for `Package.Document` and the universal-id search: each one must use the same new string as its tool. Inside the import test, the drill and mill names have to stay distinct so that the folder placement checks still tell the HSS document apart from the root one.

The new names also need to be unique across the whole test suite. These tests import into a shared library, and two tests with the same id could collide or overwrite each other's documents. I still need to check that no other test already uses "VALUES-TOOL", "NEW-DRILL" or the others, and that no helper in `Package` hard-codes any of the old "J" identifiers. The revisions ("1", "A", "B", "7") and the library path `Drills\HSS` stay as they are.

No new test is needed. The existing assertions already pin the behaviour down: the import test checks the document name, its folder and the root placement through the new ids, and the JSON test checks that `ToolId` round-trips as "JSON-TOOL". If every renamed suite passes with its assertions unchanged, the rename is complete and consistent.